The "MORE GAMES" entry in the main menu sits in the middle of the button column, between FACEBOOK and EXIT. The ad image that the super-ad feature hangs beneath that button therefore overlaps or crowds the EXIT button. MORE GAMES should be the last button, with clear space below it for the ad, and every main menu button should still line up and work as before.

The main menu is built from the mainNames array. Each button is placed at 0.78 minus 0.12 times its index, both at its on-screen x of 0.82 and at its off-screen x of 1.3. After that, indices are bound to the MainMenuData fields, and More is index 4 and Exit is index 5. An ad image hung under More therefore lands on EXIT. I reorder the array so EXIT comes before MORE GAMES and swap the field bindings to match. Reordering needs no renaming: button names are derived from the labels ("main_more_games", "main_exit"), so they stay the same. The two assignments have to move together with the array, because a mismatch would wire Exit to the More button's action.

Putting More last pushes it down the column, and the ad needs room under it. Instead of shrinking the spacing, I shift the whole column up by starting at 0.9 rather than 0.78 and keep the 0.12 step. The top button then sits near the top edge, which I should check on tall and wide aspect ratios. A test should assert that main.More is the last and lowest button, that main.Exit maps to the EXIT label, and that the space below More is enough for the ad.